The product's name and its marketing source tag are hard-coded as literals in more than one place: the activation window's Buy link and the Creator field of the service certificate PDF. They can drift apart, or be missed when the branding changes. Some names are also misleading. The activation window's status-message helper shares its name with the window's own method for opening it. A certificate helper is called "trim" although it cuts text and adds an ellipsis. The comment about the busy flag sits on the wrong field. None of this should change what users see.

The activation window builds its Buy link from a literal URL with the UTM source baked in. The certificate PDF separately writes "RigCheck Pro" as its Creator. Both describe the same product in two places, so a rename or a new edition means finding every literal by hand. I want both to read from one shared identity holder: AppIdentity.Name for the PDF Creator and AppIdentity.UtmSource inside an interpolated Buy link. The rest of the link stays as it is: the path, utm_medium=app and utm_campaign=activate. The Find Key link has no UTM parameters, so I leave it alone. I still need to confirm that UtmSource gives exactly the current source value, because analytics that group by it would split if it changed.

The window's status helper is a private Show(string message, bool warning = false). Window already has a parameterless Show() that opens the window. The compiler picks the right overload, but a reader sees "Show(working)" inside Run and "Show(status.Message, ...)" in the constructor and has to stop and check which one is meant. A slip that drops the argument would silently open the window instead of setting StatusText. Renaming it to ShowStatus makes every call site say what it does. I considered simply adding a comment, but the confusion is at the call sites, not the definition, so a rename is the only thing that helps. Every caller needs updating: the constructor, Run's working message and its catch, Done, and Activate's progress, result and error paths.

The XML comment "Only the Activate and Move handlers check it; the constructor's refresh and Renew do not." currently sits above _client. It clearly describes _busy: Activate returns early when _busy is set, while Run only calls SetBusy. So I move _client above the comment, and the comment then documents the field it talks about. The behaviour it describes stays as it is; this is only about the comment pointing at the right field.

In the certificate code, the helper named Trim shadows the familiar meaning of string trimming. It actually cuts text to max-1 characters plus an ellipsis. Truncate says that directly, and its two callers, for the shop name at 48 and the contact at 70, follow. While there, I give the logo sizing variables full names (maxHeight, logoWidth, logoHeight) and rename crashes to seriousCrashCount. The latter holds a count of serious crashes, not the crashes themselves. The arithmetic and the comment's worked example (400×100 giving 180 by 45) must stay exactly as they are.

The warning colours and the conditions that pick them do not change. The constructor still warns for ClockWrong, NotActivated and UpdatesEnded, and Done still treats NotActivated as plain. When a result carries no status, Activate warns for every result kind except InUse. Because these are pure renames, a missed call site is a compile error rather than a silent bug. The one risk is Show(message) with a default argument, which still compiles against nothing else, so it will be caught. Other files that use the product name as a literal probably want the same treatment, and I should search for them.

Tests should pin down a few things. The Buy link's query string keeps the same utm_source, medium and campaign. The generated PDF's Creator equals the shared name. Truncate returns the input unchanged at or under the limit, and returns at most max characters ending in an ellipsis when over it, including when the cut lands on trailing whitespace.